The scheduled database backup only works against SQL Server. Deployments running on MariaDB/MySQL get no backups: the backup routine assumes a SqlConnection and a SQL Server BACKUP, so on a MySQL connection string it just fails. The automatic backup needs to work on MariaDB as well. It should drop a timestamped .sql dump of the configured database into the backup folder and report success or failure the way the SQL Server path does. A failed run must not leave a half-written file behind, and the database password should not be exposed on a process command line.

Today RunBackupDb always builds a SqlConnectionStringBuilder from the connection string, raises the connect timeout because backups can take long, opens a SqlConnection and runs a SQL Server backup. On success it prints a console line, and on failure it logs through Log4NetHelper. None of that applies when DbCommon.Factory.Broker.DatabaseType is MySql: the connection string has the wrong shape and MariaDB has no BACKUP DATABASE statement. So the host's backup task fails quietly on the MariaDB setup.

MariaDB has no server-side statement that produces a file-level backup. The practical tool is mariadb-dump, so I branch at the top of RunBackupDb on DatabaseType.MySql and hand off to a separate RunMySqlDump method. I could build the dump in C# through MySqlCommand, running SHOW CREATE TABLE and then selecting rows. That would mean reimplementing escaping, character sets and consistency. Shelling out to mariadb-dump with --single-transaction gives a consistent snapshot of InnoDB tables for free. I parse the existing connection string with MySqlConnectionStringBuilder to get the server, port and user. I force --protocol=tcp so a "localhost" host doesn't silently switch to a socket. I write with --result-file so stdout encoding never touches the dump. The file name follows the yyyyMMddHHmmss pattern, with a .sql extension.

The password goes in through the MYSQL_PWD environment variable on the ProcessStartInfo and not as --password, so it stays off the command line. I redirect only stderr and read it to the end before WaitForExit. Reading first avoids a deadlock on a full pipe. A non-zero exit code becomes an exception carrying the trimmed stderr. In the catch I delete the backup file if it exists, because mariadb-dump creates the result file before it fails and a truncated .sql would look like a valid backup. After that I log and print the failure in the same style as the SQL Server path. If the mariadb-dump binary is missing, Process.Start throws and the same catch handles it, so the method still returns false. The early return sits inside the existing try, so the finally still runs; conn is null at that point, so nothing gets closed.

The file needs using directives for JALVIVIK.IDBUtility (for DatabaseType), MySql.Data.MySqlClient and System.Diagnostics. The project probably already references MySql.Data through the broker, but that needs a look. The host machine also has to have mariadb-dump on its PATH.

A test should call DataBaseBackupTask.Instance.RunBackupDb against a real MariaDB into a fresh temp folder. It should assert true, exactly one *.sql file whose name is fourteen digits, and dump content that includes a known CREATE TABLE and a table comment, since non-ASCII comments show whether the encoding survived. The test should clean up the folder afterwards.